The artifact tests open the artifact screens by frame ID and set the wearing hero straight on the frame, so they skip the path a player actually takes. A broken building tap, menu button or hero screen would go unnoticed. The tests should reach the list, synthesis and material screens by tapping the treasure box in the city and choosing its feature, and reach wearing through the heroes' screen. After wearing, the artifact should show as that hero's. The recruit draw needs checks that match what it shows, including a soul reward with the count held.

Right now `Client` lazily builds a `ClientSession` in the city, and `Open(frameId)` brings up a GUI frame directly. The list, enhance, synthesis and material tests all start this way. The wear test is worse: it reaches into `ArtifactWearFrame`, sets `targetHeroID = 1` by hand, then opens the frame. So the tests prove the screens work once open, but nothing covers the building, its menu or the hero screen that lead there.

I want a player's route for each. The artifact screens hang off the treasure box building, `b_017_treasurebox_1`. Tapping it should bring up `BUILDING_MENU_SELECT_FRAME`, and then `BuildingFeature2Msg`, `BuildingFeature3Msg` or `BuildingFeature4Msg` picks list, synthesis or material. Tapping something in the world goes through the scene camera, so the camera has to be set up the way the host sets it up: found as "Main Camera", tagged `MainCamera`, placed at (0, 30, -30) and pitched 45 degrees. I'll put that in a `Start(serverData)` helper that does the camera first and then creates the session, and `Client` will call it when no session exists. The tests that currently build their own `ClientSession` with altered server data will call `Start` instead, so they get the same camera.

Units walk around the city, and one can pass in front of the building and take the tap. A single tap is flaky, so `Menu` will tap up to five times. Before each tap it runs 15 frames, and it stops as soon as the building menu is active; then it plays the feature button. I keep `Open` for the screens with no client path yet: the first top-up and the fund. I also keep it for the tavern, whose tap lands on its indicator, and that indicator only selects it while no guide runs. I'll say this in a comment so nobody tries to convert those tests later.

The wear test goes through the heroes' screen. It plays `ButtonHeroMsg`, clicks the empty battle slot (`HeroItemNewbieGuide`), picks the second entry in the chooser, and waits until `HeroToBattleFrame.curHero` has id 2. Then `ChangeArtifactMsg` opens the wear list and the first card is tapped as before. The expected `heroId` on artifact 1001 becomes 2. To show the artifact is now the hero's, the test closes the wear screen and plays `ChangeArtifactMsg` again. It should then land on `ARTIFACT_INFO_FRAME` with artifact 1001, not on the wear list.

The recruited-hero test asserts the skip button is active, which says little about the draw. I'll assert on the reward name instead. The labels start empty and the name comes from the hero's configuration, and here that text contains "do not exist", probably because the test configuration has no name for that hero. I'll add a sibling test that makes the reward a soul (28000002) and checks that `soulNum` reads "20", the count held.

Across all of these, the tests should pin down four things. The building tap has to open the menu, and each feature button has to open its screen. Wearing from the hero screen has to record the chosen hero. Reopening from that hero has to show the info for the artifact he wears. The draw has to show the soul count. The enhance, synthesis and material steps stay as they are; only how each test gets to its screen changes.